A spawning level reports itself as no longer alive as soon as its last spawn is taken off the queue, even though that spawn is still running. This can end the level early and cut off its final spawn. The level should stay alive, and keep running, until the last spawn has actually finished.

Right now IsAlive returns true only while spawnQueue.Count is greater than zero, and RunAction returns early with an ActionStatus for the elapsed time whenever the queue is empty. Once the last spawn is dequeued into currentSpawn, both checks treat the level as finished. That means currentSpawn can stop being driven, and the level can report itself dead, while that spawn is still in progress. I'm fixing this by having both checks also look at currentSpawn: the level counts as alive, and RunAction keeps working, while the queue has entries or currentSpawn is non-null. I prefer this to holding the last entry in the queue longer, because currentSpawn already records exactly which spawn is running.

This fix only works if currentSpawn is reset to null when a spawn completes. Otherwise the level will never end. I still need to check the rest of RunAction for that. A test should queue a single spawn and dequeue it, then confirm IsAlive stays true until that spawn finishes and turns false afterward. A second test should confirm an empty level with no current spawn returns immediately.